Two problems need fixing. First, the rule check that decides whether alarms or macros are read automatically must not use up database connections. Calls that return a positive answer leave their connection open, so many calls in a row exhaust the pool. Every call should release its connection. Second, formatting a macro for the default company should fill the mask fields from the original macro text, so output such as "Placa: ABC1234 Peso: 500" comes out correct.

VerificarConfigRegraAlarme opens a BDTransaction and reads one flag. For alarms with or without a trip it reads flLerAutoAlarmes or flLerAutoAlarmesSemViag, and for macros flLerAutoMacros or flLerAutoMacrosSemViag. As soon as a flag equals "1" it returns true. That early return skips the reader's close and never closes the connection. After enough positive checks the pool runs dry. Wrapping the code in try/finally would also work. I prefer to keep one exit point instead: I'll set a local result and let the existing `if (!dr.IsClosed) dr.Close()` run. Then I call banco.FechaConexao() at the end of the block that uses the connection and return the result. A negative answer must still come back as false. The test should call the method for a positive case well past the pool size, and it should keep comparing the method with RegraPermiteGerarAlarme.

In the macro formatting path, descrMacroFormatada is split from retorna.msgMacro. That field probably does not yet hold the raw input at that point. The fields should come from pdescricaoOriginal and be paired with the mask pieces split on '_'. A test case for company 0 with original "_ABC1234_500" should pin the expected formatted message and show that msgOriginal keeps the input unchanged.